The test project repeats the same reflection code for calling non-public instance methods in several places: a private Invoke helper for FormMain handlers, an inline OnClick call, and a local Private helper in the report tests. I want one shared way to do this, so each test file stops writing its own version.

This file has a private Invoke(handler, e) that looks up a non-public instance method on typeof(FormMain) and calls it on _window, passing _window as the sender. Drop uses it to fire FormMain_DragDrop. Another test file does the same thing inline through typeof(Control) to reach OnClick, and the report tests define their own static Private helper. That makes three copies of one idea. The shared test base already has Field<T> for reading private fields, so the matching method helper belongs there as a protected static Private(owner, name, params object[] args). It looks the method up on owner.GetType() and not on a fixed type.

Once that helper exists, Drop calls Private(_window, "FormMain_DragDrop", _window, args), and Invoke goes away. The other files lose their local copies and their System.Reflection using. I need to check that resolving on the runtime type still finds OnClick for each control the Click helper gets, since GetMethod with NonPublic searches inherited members. The existing drop and click tests should keep passing with _errors empty.